The Web API startup still wires up a group of services that this application should no longer carry: the kiosk menu, payment, settings and image services along with the background job that reconciles kiosk payments, the Regos VCR service and order sender, the call-center request service, the food-point call-center order receiver, the external order handler, and the direct Evnovik VCR registration. These features are leaving the Web API. Startup should stop registering and running them, while everything that remains, including the VCR providers, still resolves and starts as before.

Today the service configuration registers a mix of singletons, transients, scoped services and hosted services. Among them are IRequestCallCenterService, KioskImageDownloader, IRegosVCRService, IRegosOrderSender, IEvnovikVCRProvider bound to EvnovikVCRService, KioskMenuProvider, KioskPaymentService, KioskSettingPuller, the FoodPoint variant of ICallCenterOrderHandler bound to CallCenterOrderReciever, IExternalOrderHandler, and the KioskPaymentReconcileBackgroundService hosted service. The CallCenter variant of ICallCenterOrderHandler sits right beside the FoodPoint one, and only the FoodPoint binding is going. Because these features are being taken out of the Web API, probably deleted or moved to another project, their registrations have to go as well. Otherwise the project stops compiling, or the container tries to build types whose dependencies no longer exist.

I could keep the registrations and switch them on or off by application mode, but these features are leaving entirely, so that would only keep dead wiring alive. A plain removal is the honest fix. I'm leaving the rest alone: CallCenterActivationMiddleware, ICallCenterSendedOrderStore, IFoodPointComingOrderStore, the CallCenter order handler, VCRFactory, and the IVCRProvider registrations for RegosService, YesposService, Smartone and EPOS.

There are several edge cases. The IVCRProvider factory lambda that resolves IEvnovikVCRProvider stays in place while the direct EvnovikVCRService binding goes. I need to confirm that IEvnovikVCRProvider is registered somewhere else. If it isn't, resolving the full set of IVCRProviders through VCRFactory will throw at runtime. In the same way, RegosService is still registered as an IVCRProvider, so I need to check whether its constructor still asks for IRegosVCRService or IRegosOrderSender. Any remaining consumer of IRequestCallCenterService, IExternalOrderHandler or the FoodPoint ICallCenterOrderHandler, such as a controller or a middleware, also needs a look, because a missing registration there only shows up when a request arrives. AddHostedServices() is an extension method, so I should confirm it doesn't register the kiosk reconcile service a second time.

Other parts of the codebase are changing alongside this, including the synchronization builder and the V2 DTOs, but the startup change itself only removes wiring. A test should build the service provider with scope and on-build validation turned on, so that a dangling dependency fails right away. It should resolve the IVCRProvider collection and check that the Regos, Yespos, Smartone, EPOS and Evnovik providers are all present. It should also resolve the CallCenter ICallCenterOrderHandler and ICallCenterOrderManager inside a scope, and check that the kiosk reconcile service is no longer among the registered hosted services.